During a level, the labels for escaped civilians, the current stage and the round are not wired up, so updating them probably fails. Moving to the next stage also does not show the stage banner. Both should work so the player can see their progress.

In `Start`, the level controller looks up `killsit` by name and sets its text. It never looks up the `civEscNumb`, `stagetxt` or `round` Text labels. Any code that writes to them probably hits null fields. The `StageShow` coroutine shows the banner for 4 seconds and then updates the round label, but only callers that start it directly can reach it. Something that wants to trigger it by name or after a delay, probably through `Invoke`, has nothing to call.

I'll find the three labels the same way `killsit` is found, so it all stays in the base `Start`, which subclasses already call after setting `killsTarget`. I'll add a small parameterless `DisplayNextStage` that starts `StageShow` with the current `stage`. It reads `stage` when it runs, not when it is scheduled, so the right number appears. A scene test should build objects named exactly `civEscNumb`, `stagetxt` and `round`, play through a stage change, and check that no null reference occurs and that the stage and round labels change. I still need to check where `DisplayNextStage` gets invoked.